The progress helper that tracks work across items depends directly on the WPF progress window type. This ties the core logic to the UI layer, so it cannot be built, reused or tested without WPF. Progress reporting should work against any view that shows status and honours cancellation.

Right now `Progress` holds a `UI.ProgressWindow?` and takes one in its constructor. It reports a status text and a value to that window, and probably checks whether the user cancelled. The only thing it needs from the window is that behaviour, but naming the concrete class drags a WPF type into a class the rest of the pipeline uses. The clean cut is a small interface next to `Progress` with `IsCancelled` and `Report(string status, double value)`. `ProgressWindow` then implements it. I'd rather do that than pass two delegates, because cancellation and reporting belong together and one field stays readable.

`ProgressWindow` must already expose members with exactly these signatures, or it needs them added; I still need to check that. Callers keep passing the window, and the null window case stays as it is. A test should hand in a fake view and check that `Range` maps `done` between `from` and `to` into the reported value, and that a cancelled view is respected.